Editor code runs undoable model edits through many differently named editor methods: ChangeModel, ExecuteUndoable, PerformAtomicAction, RunWithUndoRedo, DoValidated, ExecuteCommand and several more. All of them mean "run this as one undo unit". The mix makes tools hard to read and review. Every call site should go through one consistently named entry point.

In the plates editor, three places wrap model edits in Services.Editor.ChangeModel. The first applies _SetPlateData to the selection and refreshes the selection geometry. The second runs _NoSlabObjectChanged. The third reassigns the plate definition. Each is preceded by WallModelHelper.ApplyDefinitionChanges, so pending definition edits are committed before the undoable edit starts. Other tools do the same job under other names, such as ExecuteUndoable, PerformAtomicAction, RunWithUndoRedo, ExecuteAsCompositeCommand, UseCommand and DoWithExceptionHandling. Nothing in those names says they are all the same undo-unit operation.

I rename the calls to RunUndoableAction everywhere rather than keeping aliases, so a single name remains. The calls here are simple renames: ApplyDefinitionChanges stays outside the undoable action, and the bodies of the actions stay as they are. Some call sites use the return value (the grid move, node moves, plate creation, stiffener validation), so I still need to check that the unified method has the same return semantics and rollback-on-false behaviour as the old ones. A test should pin down that one undo restores all the plates edited together, and that a false return from an action still leaves the model unchanged.